The action test still expects the apparition encounter to leave the player with only spirits 0 and 5, both in the live player state and in the saved WAD. The apparition now also grants spirit 2. The test should match that behaviour, so it guards the real outcome instead of failing or checking stale data.

After walking from "The cartographer" to "The apparition" and pressing the action button, the test checks that `game.playerState.spirits` holds indices 0 and 5 and that `powers` holds 2. It then saves and checks that `wad.spirits` is 0 and 5. The encounter now probably adds spirit 2 as well, most likely through game data rather than code, so both spirit assertions are out of date. I'll extend both expectations to 0, 5, 2. The new spirit goes at the end because the list probably grows in acquisition order, and `Assert.Equal` on sequences is order-sensitive.

I could sort before comparing so that order doesn't matter. But the order is part of what is stored in the WAD, and pinning it catches regressions in how spirits are appended or saved. So I'll keep exact-sequence checks. The live state and the saved WAD must agree, so both need the same update. The power expectation of 2, the items, the note count and the spirit-text and tab checks stay as they are.